Several parts of the agent workspace use terms that no longer match how runs and preparations are meant to be described. The "none" identity alias currently gives an empty bearer session with an Authorization header name, when it should simply mean "no authentication". When the runner has an execution problem with a case, the result is recorded as Blocked, although it really means we cannot tell whether the case passed. Preparation kinds are named after the mechanism (SQL, HTTP) rather than what they prepare (a database value or an API value). These should line up so that run reports and recovery read correctly.

Right now, when a test case names the identity alias "none", `Identity` builds a session of kind `AuthKind.Bearer` with an empty token and the header name "Authorization". It adds no credential only because the token is empty. Anything that looks at the session kind sees a bearer session, and any code that sets a header when the kind is bearer could send an empty Authorization header. I want "none" to be a real, separate kind: the session is built with just the alias and `AuthKind.None`. That needs the `IdentitySession` constructor to accept two arguments, probably with defaults for the token and header. I need to check that, and also every place that applies a session to a request, so that `None` means nothing is attached and does not fall into a bearer branch.

The method that records a runner problem finds the case's latest attempt. If the case has none, it creates an `Interrupted` attempt and adds it to the run. It then appends a "runner" check and recomputes the attempt verdict through `Outcomes.Evaluate`. Today that check carries `Verdict.Blocked`. A runner failure does not tell us anything about the system under test, so the honest verdict is `Verdict.Inconclusive`. I am keeping the labels "Execution completed" and "Execution issue", the message passthrough, the creation of the interrupted attempt, and the save through the coordinator. The only change is the verdict value. I still need to check how `Outcomes.Evaluate` combines an inconclusive check with earlier passing or failing checks on the same attempt. The final attempt verdict depends on that ordering, not only on the check I add.

For preparations, `EnvironmentTarget` branches on `PreparationKind.Sql` to find a database that matches the plan's connection ref and provider and has `AllowPreparation` set. The fresh-login guard checks `PreparationKind.Http` before comparing the capture and update request identities with the case's identity. I am renaming these kinds to `DatabaseValue` and `ApiValue`, so both checks must use the new names. Their behavior does not change: the database lookup and `preparation_not_permitted` stay the same, and so does the rule that a fresh-login plan cannot capture or update as the identity under test. I could keep the old names and add aliases, but that leaves two vocabularies in the code. Renaming in one place is cleaner, as long as serialization is handled.

Serialization is the risky edge. Approved preparations are matched by comparing `PackageJson.Write` output of each approved plan with the candidate plan. If enum names are written as strings, plans stored under the old names will not match and will be refused. I need to look at how the enum is serialized and whether stored packages or configuration need migration or a reader that accepts the old names.

Alongside this, `PreparedExecution.Fixture` becomes nullable, so a prepared execution can exist without a fixture selection. Code that reads `Fixture` probably needs null handling. I should also go through other uses of the preparation kinds, the bearer-only assumptions, and `Verdict.Blocked` across the project, since more files change together.

Tests should pin down four things. A case using "none" produces a session of kind `None` and no Authorization header goes out. A runner issue on a case with no attempts creates one interrupted attempt whose runner check is inconclusive. A database-value plan still resolves only to a database configured with the same alias and provider and with preparation allowed. An API-value plan with `RequireFreshLogin` is still refused when its capture or update request uses the case's identity.